Locked items misbehave in two ways. When an item is toggled, the lock button, price text, coin, lock, mask and unlock sprites get hidden or shown even when they sit directly under the item itself, which should not happen. On unlock, the item unlocks halfway through the fade animation, so the reveal looks cut off. The unlock should wait until the animation has finished.

ToggleChildObject is meant to skip any child visual whose parent is this LockedItem and toggle only the ones parented elsewhere. Right now each check compares `x.transform.parent` against `this`, which is the component, not a Transform. Unity overloads equality for its Object types, but a Transform is never the same object as a LockedItem, so the inequality is always true and every element gets toggled, including direct children. Comparing against `transform` gives the intended test. I apply the same fix to all six fields: lockButton, priceText, coinSprite, lockSprite, lockMask and unlockSprite. The null guards stay in place ahead of each comparison.

For the unlock, the HOTween tween on unlockSprite's color runs with Loops(2, LoopType.Yoyo). That is one pass up and one pass back, so the whole animation takes about twice unlockTweenTime. Invoking Unlock after a single unlockTweenTime fires it at the peak of the yoyo. Doubling the delay lines it up with the end of the tween. The other option is an OnComplete callback on the tween. The Invoke style already used here is simpler, and I keep it. PlayUnlockSound stays at unlockTweenTime so the sound still lands on the peak. To verify, check that an element parented directly to the item is left alone by ToggleChildObject, and that Unlock runs only after both yoyo loops finish.